The interop wrappers for ICheckPointGateway's Initialize and SaveStatus are hard to read. Each stores the result of il2cpp_runtime_invoke in a local that is never used, even though both methods return void. The exception out-parameter is named `zero`, which says nothing about what it holds. I'd like these wrappers tidied to match the cleanup going on across the other interop wrappers in this namespace. Behaviour must stay exactly the same: the same native call, the same arguments, and the same rethrow of native exceptions. The only difference should be that the exception-handling flow is obvious to a reader.

Both Initialize(string) and SaveStatus(string) follow the same pattern today. Each first calls Il2CppObjectBaseToPtrNotNull on `this` only for its null check. It then zero-initialises an IntPtr named `zero` and marshals the string into a one-slot stackalloc array. The virtual method comes from il2cpp_object_get_virtual_method, and il2cpp_runtime_invoke calls it with `ref zero`. The invoke's return value goes into `intPtr`, which is never read. Finally RaiseExceptionIfNecessary(zero) rethrows any native exception. Nothing is functionally wrong. The trouble is readability: `zero` sounds like a constant when it is really the exception out-slot, and the dead `intPtr` suggests a return value matters when the methods are void.

My fix is to rename `zero` to `exc` and call il2cpp_runtime_invoke as a bare statement, dropping the unused local. I'm choosing `exc` because the companion wrappers now use it: ICheckPointMenuUseCase.OpenCheckPointMenu, the BossStageInitializeInteractor constructor, and the LightingManager methods. Consistent names make these wrappers easy to compare with each other. One wrapper elsewhere keeps `__exception` with `__args`/`__this`, but that file has its own naming style and I'm not unifying it here. I'm also leaving the leading null-check call alone, even though its result is discarded. Its comment explains that it exists to fail before any arguments are marshalled, so removing it would change when a failure happens.

Edge cases: discarding the invoke result must not change evaluation order or drop any side effect. The call still happens and still writes through `ref exc` before the rethrow, so a null `this`, a null filePath, or a native throw behave exactly as before. The virtual dispatch comment stays in place, and so does the resolution through Il2CppObjectBaseToPtr(this).

No callers change, since the signatures are untouched. A test, if one exists at all, should pin down two things. An override on the implementing class still receives the path string for both methods. A native exception raised in either one still surfaces as a managed exception from the wrapper. Beyond that, compiling cleanly without unused-variable warnings is the main check.